The compiler warns about two unused locals in this file: `separatPort` in the random-port selection routine, and `bNomeaningValue` next to the progress-bar process launch. Both are dead. The warnings should go away so real problems stand out, and no behaviour should change.

In the port routine, `separatPort` is set to 1 and nothing appears to read it. The loop uses `useablePortCount`, `rand` and `_usedPortBuffer`, whose comment says the loop runs until the port falls in 1024..65534, was not handed out recently and is not already in use. In the launch block, `bNomeaningValue` is set to true when `ProcessTool.NewProcess` returns non-null, but the flag is never tested. The `ProcessTool.process` assignment itself carries the real effect. Both are leftovers that produce warnings.

I could make the flag do something, for example log a failed launch. That would change behaviour, though, and the surrounding catch already deals with failures. So I delete both declarations and the null-check that only feeds the flag, and keep the `NewProcess` call and its assignment unchanged. I still need to search the file once more to confirm neither name is referenced anywhere else. Since nothing observable changes, a clean build without these warnings is the right check, and existing port-selection tests should still pass.